The pathfinding component's local variables are hard to read. Several locals use a leading underscore, so they look like fields (such as _targetPos, _distance, _targetArea), one carries a misspelling (_sellfArea), and the rotation helper uses names like dir, q, q1, q2 and z that say nothing about what they hold. Please rename these locals and the rotation helper's parameter so each name plainly says what it holds and locals are clearly told apart from fields. Movement, rotation and teleport behaviour must stay exactly the same. This is purely for readability and easier maintenance.

The class mixes two naming styles. Fields such as _currentNodeIndex, _teleportTarget, _speedVar and _chaseRebuildFilter use a leading underscore. Many method locals do too: _targetArea, _sellfArea, _targetPos, _distance, _speed and _nodeIndex. When I read the chase-rebuild block, where _distance / _speedVar is assigned to _chaseRebuildFilter, I can't tell at a glance which values last beyond the call. The own-area variable is also spelled _sellfArea in both the re-plan check and CalculateTeleportTarget, so searching for it is awkward.

RotateTowards is the worst case. Its parameter is called dir, but the code uses it as a world point. It is passed to GOManager.FaceObject as the thing to face, and to Vector2.Distance against transform.position. It is never treated as a direction. Inside, q1 holds the rotation before the temporary face, q2 holds the wanted rotation read back from the transform, and z is the per-second turn rate given to Slerp. The comments explain these, but the names should do that work. So I'll use targetPoint, startRotation, wantedRotation, turnSpeed and turnRate, plus rotation for the snap branch.

I'm keeping this to a rename and not restructuring anything. The odd dance of setting transform.rotation, reading it back and restoring it could likely be done with a direct quaternion calculation. But that would change how NaN positions and the FaceObject result are handled, so it doesn't belong here. The one structural change I'll make is to drop the _nodeIndex copy and the point bool, and test _currentNodeIndex <= 1 directly. Nothing between the copy and the check changes the field, so the result is the same. In the movement method I'll rename _targetPos to targetPos. The distance local there already has no underscore, so it stays as is. In the rebuild-filter block, _distance becomes distance. These are separate scopes, so nothing clashes, but I still need to check that no field is already called targetPos, distance, targetArea or ownArea. A shadowed field would compile quietly and change meaning.

A few edge cases need care. RotateTowards is public. Renaming its parameter does not affect positional callers, but any caller using a named argument with dir would stop compiling. I need to search the project for that, including any SendMessage-style or inspector event wiring. The comparison of targetArea.ToString() with ownArea.ToString() keeps its string-based form. The negated check in CalculateTeleportTarget must stay !=, and the locked-area branches must keep their order: the target area locked first, then the own area locked with the target unlocked. GetReyCastPosition is also misspelled, but it is a method on another class, so renaming it would reach beyond this file. I'll leave it.

No other file should need edits, as long as nothing uses the parameter name. The explanatory comments already describe behaviour rather than variable names, so they can stay. I'll just make sure none of them still refers to the old names.

Since behaviour must not change, tests should pin down what the renamed code does. RotateTowards should snap straight to face the point when _currentNodeIndex is 0 or 1. From index 2 on it should Slerp by (_turningSpeed * Speed * Speed / distance) * Time.deltaTime, and do nothing when Speed is zero or negative. The teleport target should be cleared once the target and the agent report the same area. CalculateTeleportTarget should choose the entry node when the target area is locked, and the exit node only when the agent's own area is locked and the target area isn't. A before-and-after play-mode run of a fixed path, comparing positions and rotations each tick, would also catch any slip.